Several paths through the eSocial worker screens have no automated checks. On the S-2200 admissions screen, pressing F4 should export the grid to a spreadsheet file containing the listed workers. On the S-2299 termination screen, the dialogs for remuneration from other employers and for remuneration of earlier periods should list the stored rows with readable formatting and save edits back to the database. Add tests that pin down both behaviours, so that regressions show up, and make sure no leftover data from those extra tables leaks between runs.

The test class already builds its fixture by deleting, for the test company, every row from a fixed list of eSocial tables. For S-2299 the list covers the base remuneration table, its receipt, item and judicial process children, but not the other-employer table, the earlier-period receipt table or the earlier-period item table. Existing S-2299 tests check receipt items and the judicial process through the termination form. Nothing touches the other-employer or earlier-period dialogs, and nothing checks F4 on the admissions form.

First, I extend the cleanup list with ESO_S2299_REMUN_OUTR_REM_MV, ESO_S2299_REMUN_REC_PA and ESO_S2299_REMUN_REC_ITENS_PA. They take the plain form that gets the CodEmpresa filter added. This matters because the new assertions read a single value through Valor with the Meus filter, so leftover rows from an earlier run would make the result ambiguous or wrong.

For the F4 test I get the form through Admissoes(), delete the expected output file under HSIS.DiretorioTemp first so a stale file cannot make the test pass, then inside NaTela set GridHeader.Row and Col and invoke Form_KeyDown with Keys.F4. The column I pick is 29. Why F4 on that cell leads to the export and not to some other action is not obvious from here, so I need to confirm it in the form code before trusting the test. Afterwards I read S2200.xml and assert that both seeded worker names appear. Checking content rather than only existence keeps the test meaningful.

For the S-2299 test I run Folha() and open Desligamentos(20). Then I seed one row in each of the three tables with INSERT … SELECT from ESO_S2299_REMUN for chvIdentificacao '92001'. That reuses the full key (DataGeracao, HoraGeracao, CodEmpresa, Competencia, chvIdentificacao) rather than hand-copying values that could drift from the fixture. Inside NaTela I list the terminations and click a row, then register a NoDialogo handler before each button click: cmdOutrosVinc_Click for f77EsoS2299OutrosVinculos and cmdRemPerAnt_Click for f77EsoS2299RemRecPAnt. In each handler I capture grid text from grCot and select row 1 via grCot_Click. Then I press Editar on CRTBAR1, change a txCampo, and press Salvar.

The assertions pin down both display and persistence. The other-employer grid should show the registration number and the value formatted pt-BR as 1.500,00. The earlier-period grid should show the agreement date as 10/02/2024, the reference period as 2024-01 and the amount as 120,00. The column indices I read (1 and 3 in one grid; 0, 2 and 8 in the other) are my reading of the layouts and need checking against the dialogs. After saving, the stored values read back through CONCAT as 1600.0000 and 130.0000. That confirms the edit hit the right table and row, not just the grid.

The edge cases are the locale formatting of money and dates, which the grid strings capture. Another is that txCampo indices (1 for the value in one dialog, 3 in the other) really map to the amount fields. A third is the dialog handler being armed before the click that opens it. If either dialog currently fails to load or save these rows, the form code will need fixing alongside these tests.